The length limits on the scale-selected output configuration properties Instance, OutputNumber and ScaleAlias do not work. Assigning a value longer than the allowed maximum is accepted and stored. The error only appears on the next assignment, even when that next value is valid. Over-long values should be rejected at the moment they are set, and valid values should always be accepted.

The setters for Instance, OutputNumber and ScaleAlias each test the length of the current backing field (or the getter that returns it), not the incoming value. A first assignment of an over-long string therefore passes the check and gets stored. The following assignment of any value then throws, because it is the stored string that is too long. The comments on Instance and ScaleAlias even describe this behaviour. The fix is to run the null check and the length comparison against `value` in all three setters, and to reword those comments. The comparison stays strictly greater than the max-length constant, so a string of exactly the maximum length is still allowed. Null still skips the check. The exception type and message stay as they are.

I am not adding a shared helper. The three setters differ only in the constant and the property name, so a direct fix keeps the change small. Other configuration classes in the project probably follow the same pattern, and they are worth a look for the same mistake.

Tests should cover three things for each property. Exactly the maximum length is accepted. Maximum plus one throws ArgumentException before anything is stored, so the old value remains. Null is accepted.